In the screenshot test that checks the cached render textures are replaced when the output size changes, the reflection lookup of the two private static fields is spread over a separate array of field handles. It is wordier than needed. Tighten it into one readable step, keeping the test's behaviour exactly the same.

The test renders once at 2 by 2 and snapshots the private static fields renderTexture and renderTextureBlitDestinationTexture on ScreenshotUtility. It then renders at 3 by 2, presumably so it can compare the textures afterward. The snapshot is built in two steps: a FieldInfo array from GetField with NonPublic and Static binding flags, then Array.ConvertAll over that array to read each value. The FieldInfo array has no other use in the lines I touch. I want one Array.ConvertAll over the two field names that looks up and reads each field in a single lambda.

The order of old has to stay the same: renderTexture first, blit destination second. Whatever indexes into it later depends on that. The binding flags also stay identical. If a field gets renamed, GetField returns null and the test fails with a null reference, the same as before. The assertions don't change, since the test's intent is unchanged. The matching wording tweak to the "free the previous textures" comment in the utility is cosmetic and needs no test.